The options form no longer builds because the licence library it calls has renamed its status-check method and its status values. Update the options form to use the current names so that it compiles again. It should still store the checked licence path back into the configuration only when the check succeeds.

In two places, the options form reads a configuration set and copies `config_SReport.LICENSE_PATH` into a local variable. It then passes that variable by ref to `License_SReport.CheckPGMStatus_Alberta1393694`. The returned path is written back only when the status equals `LicenseStatuses.Good`. The library now exposes `CheckPGMStatus_Velvania1393694`, and the accepted status is named `LicenseStatuses.Valid`. Every caller has to move to the new names; the other S_Report callers are moving from `Normal`, `Exceeded` and `NoDirF` to the new values in the same way.

I keep the logic exactly as it is: the same arguments, the same by-ref path and the same single accepted status, with only the names swapped. That way the behaviour of the form doesn't change. The nearby comment still says "Good", so it needs a look. A test should pin down that `LICENSE_PATH` is updated when the check returns `Valid` and left untouched for any other status, in both the config-read path and the per-set path.